Checking a workflow for conflicting devices throws an exception when a workflow target's serial has not been set yet. Such a half-filled target should simply not count as a conflict, the way a target with a different serial does not. Serials should still match regardless of case.

In this target's overlap check, the DeviceAndSerialWorkFlowTarget branch and the SerialWorkFlowTarget branch each call the other target's Serial.Equals with Serial and an ordinal ignore-case comparison. When the other target's Serial is null, that call throws instead of returning false. A new SerialWorkFlowTarget has no serial until someone sets it, so a conflict check on a half-configured workflow crashes. I'll switch both branches to the static String.Equals with the same OrdinalIgnoreCase option. That returns false when only one side is null, keeps case-insensitive matching, and needs no separate null guards.

The other target classes have the same instance-Equals pattern on Serial and DeviceID, so their overlap checks change the same way. The ConditionDevice and condition Equals and GetHashCode in alarming get similar null handling. Tests should check that a target with an unset serial or ID reports no conflict, and that "s1" still conflicts with "S1".